In the dialog-host lookup, the local variable for the tagged "BrimetoContainer" panel is named `result2`. That name says nothing about what the variable holds and is easy to confuse with `result`, the DialogHost found just above it. Rename it so the fallback path is easier to read. Behaviour should not change.

The method first filters elements to ones that are a DialogHost or carry the "BrimetoContainer" tag. If a DialogHost is found, it wraps it in a NORRALINDialogHost. Otherwise it looks for the tagged element, casts it to Panel, and stores it in `result2`. It then adds a new DialogHost with CloseOnClickAway set to true, puts that host at ZIndex 99, and returns it wrapped. The name `result2` hides the fact that this is the panel that will host the dialog, not a second lookup result of the same kind as `result`.

I'll rename it to `container` in its declaration, the null check, and the `Children.Add` call. The variable is local, so nothing outside this method needs to change. The logic stays identical: the `as Panel` cast can still yield null when the tagged element is not a Panel, and that case still falls through. No new test is needed. Existing dialog-host lookup tests, if any, should still pass unchanged.